The code that places the offset grip point of the column section control refers to its reference and grip points by unclear names that do not match the declared pin point fields, so the control probably does not build and is hard to follow. The method should use the declared, readable fields, with the offset point still computed the same way, so the grip is placed correctly and the code can be maintained.

The method takes the vector from the second reference point to the first, gets its length with Math.Sqrt, and, when the points are not coincident, scales the offsets read through `((dynamic)data)` along that direction (`OffsetY * dy / l` for y, and probably the matching OffsetX term for x). It then places a third point at the first point's position minus that offset. Coincident points give zero length, so the offset is zeroed instead of dividing by zero. The arithmetic is fine. The trouble is that all three points are reached through names that are unclear and don't match the `pinPoint1`, `pinPoint2` and `pinPoint9` fields declared for the control.

I'll refer to those fields directly and leave the arithmetic and the zero-length guard as they are. The declarations also need initializers. They are readonly and, as far as I can tell, never assigned, so this method would dereference nulls. The sibling files that build the geometry, dimensions and axes-centre handling use the same kind of names and need the same treatment. A test should move pinPoint1 and pinPoint2 and check that pinPoint9 sits at pinPoint1 minus the scaled offset, and that coincident points leave pinPoint9 exactly on pinPoint1.